The ZIP block should extract the postal code itself, in the same way, whichever country pattern matches. Today the value taken from a match is inconsistent. One US pattern exposes only the "-1234" suffix as its first group, and the others expose no group at all. So the ZIP output can come out empty or partial instead of the full US, Canadian or Irish code.

The constructor registers four patterns: two for US, one for CA and one for IE. Its comment says the first match wins and US is tried first. Only the second US pattern has a capturing group, and that group is the optional "(-\d{4})" suffix. The other three capture nothing. If the code that consumes a CountryRegex reads the first capture group, which is probably the case but still needs a look in Process and CountryRegex, it gets an empty string for most patterns and only the "+4" part for that one US pattern. I would rather make every pattern follow one rule, that group 1 is the whole postal code, than special-case each country in the consumer. So I wrap each pattern's code part in a group and turn the suffix group into a non-capturing one, so it no longer takes slot 1.

Edge cases follow from what sits outside the new group. The \b anchors, the ^ and $ anchors, and the surrounding \s* of the second US pattern all stay outside, so padding is dropped. The unanchored CA pattern captures only the code when it is embedded in longer text. The pattern order stays the same.

Tests should pin down these cases. "12345-6789" yields the full value, not "-6789". " 12345 " yields "12345". A Canadian code inside a sentence yields only the code. An Irish code with or without its inner space is captured whole.